Opening an app can hang the whole application. The apps wait on the UI thread for their settings, and the settings read never finishes while they wait. Reading an app's settings has to complete without depending on the UI thread being free.

TryGetAppSettings currently wraps the file read in Task.Run, so the returned task is still pending when the caller gets it. AppManager.GetAppSettings probably awaits that task on the UI thread, which captures the UI SynchronizationContext, and the apps then block on the result. The read finishes on the pool, but the continuation is posted back to a UI thread that is blocked waiting for it, so it deadlocks. I'll move the body into a private synchronous ReadAppSettings and return Task.FromResult of it. That way the task is already complete and an await continues inline. I won't use ConfigureAwait(false) in the callers, because that fixes only the callers I remember. Keeping the Task signature leaves every caller unchanged. TrySaveAppSettings still uses Task.Run, so its callers need a look for the same pattern.

A test should set a SynchronizationContext whose Post drops the callback, so it behaves like a blocked UI thread. Under it, the test awaits TryGetAppSettings inside an async method, the way the app manager does, and asserts that Wait returns true within a timeout. It should then restore the previous context and check that a new app's settings come back found with no accounts.